The pen-pressure code in the stroke drawing view model carries garbled names, and they make it hard to read and to search. The public API on DrawingStroke has members like DrawingenPressurePoints, AddDrawingenPressurePoints and CleardDrawingenPressurePoints, which look like typos. The private helper class and its fields use the clipped word "Pois" instead of "Points". These names leak into the renderer and into the editing code that removes the last pressure point. I want the pen-pressure API and its helpers to have clear, correctly spelled names, consistent with the rest of the code, with no change in behaviour.

Today the stroke view model keeps a private helper, DrawPois, held in a field called _drawPois. It collects screen points until the pressure factor changes. Then CreateDrawStrokeForPenPress flushes them into the DrawingStroke through AddDrawingenPressurePoints. DrawingStroke exposes the collection as DrawingenPressurePoints and has CleardDrawingenPressurePoints, GetLastDrawingenPressurePoint and GetPreLastDrawingenPressurePoint. The view model adds RemoveLastDrawingenPressurePoint. "Drawingen" reads like "DrawingPen" with the P dropped, and "Cleard" has a stray d. Why "Pois" was chosen is unclear, but inside the helper it clearly means points: the list is _pois and the parameters are poi. Nothing is broken at runtime. The problem is purely that these identifiers are hard to grep for and easy to mistype.

I'll do a pure rename with no logic change. I considered a fuller rename to DrawingPenPressurePoints to match the element type. But the type DrawingPenPressurePoints already exists, so a property of the same name inside DrawingStroke would be confusing. PenPressurePoints is short and unambiguous. The helper becomes DrawPoints with _drawPoints. Its list becomes _points, its parameters become point, and the local prePrePoi becomes prePrePoint. The methods follow the same pattern: AddPenPressurePoints, ClearPenPressurePoints, GetLastPenPressurePoint, GetPreLastPenPressurePoint and RemoveLastPenPressurePoint.

I have to be careful that the rename doesn't collide with anything. DrawPoints is a private nested class, so it only needs to be unique inside the view model. In the method that removes the last pressure point, the lock statement takes drawingstroke.DrawingenPressurePoints. It has to become PenPressurePoints so it still locks the same collection instance that other code locks. I should check that every other lock on that collection is renamed too, or the synchronization quietly diverges. Because the property has a private setter and is only assigned in the constructors, the locked object stays the same instance.

Callers outside this file have to move at the same time. The renderer iterates stroke.DrawingenPressurePoints to build pens per pressure segment. The editing code calls strokeObj.RemoveLastDrawingenPressurePoint when it trims a stroke's last point. The copy constructor path that builds DrawingStroke from an existing stroke reads stroke.DrawingenPressurePoints as well. The compiler will catch any I miss, since these are ordinary member references. Still, I should search the whole solution for "Drawingen" and "Pois" to catch reflection, XAML bindings or string-based uses. If any serialization relies on property names, it would also need a look, though nothing I'm touching suggests that.

The existing odd behaviours stay exactly as they are. Examples are the duplicated `penPoint.HasValue == true && penPoint.HasValue` check, and GetPreLastPenPressurePoint returning the last segment's pressure factor for a point taken from the previous segment. Mixing a behaviour fix into a rename would make the rename harder to review.

For tests, the goal is to pin down that behaviour is unchanged. Building the same stylus point sequence with varying pressure should produce the same segments in PenPressurePoints: same pressure factors, same point lists. That includes the single-point case, where a second point offset by one in X is added so the segment can be drawn. RemoveLastPenPressurePoint should return false on an empty collection, and after a removal it should reseed the helper with the new last point and its pressure. Copying a stroke through the collection constructor should reproduce its pressure segments.